The master-data view models still refer to the service agent by the bare `MasterWCFAgent` name, but the agent now lives under the `Common.ServiceAgent` namespace. The bank-branch screen and its siblings need to compile against it and keep loading and saving master data through the relocated agent.

Today the bank-branch view model's `_Agent` field, its public `Agent` property, and the constructor's `new MasterWCFAgent.MasterWCFagent()` all use the short `MasterWCFAgent` prefix. That prefix only resolves while the agent sits in a namespace reachable from `MasterModule.ViewModels`. Now that `IMasterWCFagent` and `MasterWCFagent` are partial types in `Common.ServiceAgent.MasterWCFAgent`, the short name probably no longer resolves. I qualify each of the three references fully instead of adding a using directive, because the rest of the file keeps its `MasterWCFAgent.` prefix pattern. Qualifying in place also avoids a clash if the old name lingers anywhere.

The commodity view model needs the same qualification, and its unused `Loding` and `DevExpress.Xpf.Mvvm.UI` usings can go. Other view models in the module probably need a look too. Behaviour should stay the same: the constructor still creates the agent, calls `BankGetAll` with `BankGetAllCompleted`, and then runs `OnLoad`. Tests should drive the relocated agent directly, for example with a department insert/edit/list/delete round trip.